The race-finished ranking screen, and the shared GUI and state API it calls, are hard to read and maintain. Key members have names that say nothing about what they do: a label's text setter, a control's visibility flag, the race state's race-type and track-name getters, the config load and save calls, the ranking entry type's namespace, and the competitor's nickname and edition fields. The same one-letter name often means different things on different types. Every member on these paths should have a descriptive name, and the screen's behaviour should stay exactly as it is.

Right now the screen reads fine at the level of its own methods: `ShowNational`, `ShowInternational`, `ShowRankings`, `FillRow`, `ShowRanking`. Once it calls into the GUI, state and logging layers, though, it turns into `this.a(GuiReader.A(...))`, `LabelRankTitle.A(Localizer.a(...))`, `CanvasRankingSwitch.OQ = false`, `raceState.F()` and `raceState.G()`. The row-drawing loop uses `CanvasRank.j()`, `e()`, `B(true)`, `c.c(y)`, `c.a(r)`, `c.d()` and `g().A(c)`. I have to work out each of these from context every time I touch the screen, and the other ranking and menu states call the same API the same way.

The real problem is that one letter stands for unrelated things depending on the receiver. `B()` opens the menu on `MenuState`, returns the config on `UserConfigState`, returns the profile on `ProfileState`, and clones on a canvas. `F()` is the race type on the race state, a save on `UserConfigState`, and some control lookup on `this`. `A` sets text on a label and a texture on an image. So a search-and-replace on the letter won't work. Each rename has to follow the declaring type: `GetRaceType`, `GetTrackName`, `GetConfig`, `Save`, `Open`, `Clone`, `GetBottom`/`SetBottom`, `GetHeight`, `GetParent`, `AddChild`, `RemoveFromParent`, `SetEnabled`/`IsEnabled`, `Visible`, `SetText`, `SetTexture`, `RefreshLayout`, and `FindControl` paired with `IsLayoutPending`. Each name comes from how the caller uses the result. `C.Ck` becomes `C.Ranking`, and the competitor's `Mf`/`MF` become `Nickname`/`EditionId`. That matches what the session code already assigns into them: the profile nickname and the account's edition id.

I could add readable wrapper methods next to the old ones, or just comment the call sites. Both would leave two names per concept, and the comments would drift out of date. Renaming at the declaration and updating every caller keeps a single vocabulary. The compiler then flags any call site I miss, so this is the approach I'm taking. It also means other files change together with this one: the friends ranking state, the menu states, and the race session that builds the `Competitor` and uses `using static C.Ck`. The remaining files that reference these members still need a pass.

I'm keeping the scope narrow. The `FriendEntry` fields `KX`, `KV`, `Kv`, `KY` and `Kx` keep their names for now, and so do the competition-rank fields `kE`, `kf` and `kF`. Their meanings are clear enough from the comments at the use sites, and renaming them would widen the change into serialization code that I'd want to check separately. No logic moves either. The mobile cap still comes from `Math.Min(entries.Count, MaxVisibleRanks)`. Null or empty entries still return before the old rows are cleared. Negative percents still leave the label alone, and the training ghost is still looked up, replaced or appended per track and followed by a config save.

The risky spots are the overload-like collisions. The image's `A` must become `SetTexture`, not `SetText`. `this.F().n()` must be paired with the canvas `m()` as layout refresh. In the training branch, the current and previous ghost rows have to read `Player.Nickname` and `Player.EditionId` on both, or the ranks would show the wrong name or flag. `ShowRanking` matches the highlighted row by nickname, so that rename has to land consistently too.

For testing, what needs pinning down is behaviour that is unchanged, not new behaviour. The project must build with no references to the old names left. A ranking test should check that rows are cloned for indexes 1 to count−1, that the highlight follows the jumper's nickname (−1 when absent), and that the root row is filled with entry 0. A training-finish test should check the two-entry ranking ordered by `rearmost`, plus the stored ghost and save for the current track name. Title labels should show the tournament, qualification or training text, with the track name as the subtitle.